When the SCO terminal sends the same refund payment request again with a PaymentKey that has already been started, the server runs the refund payment a second time and then fails. A repeated key should be treated as a retry. It should report that payment is still in progress, or return the existing result, and it must not charge or fail again.

Today the refund payment handler checks that a refund receipt is selected. It then walks _curentReceipt.RefundReceiptItems, runs the payment, and only at the end records the key with StartPayments.Add(param.PaymentKey, true). Add throws when the key is already present. So a repeated key goes through the whole payment flow before it hits the exception, and that is the worst time to fail. The fix is to detect the duplicate up front, right after the receipt check and before item selection. If StartPayments already contains the key, I return early. While _curentReceipt.IsPaymenting is set, the result type is ResultType.Wait, so the client keeps polling. Otherwise I return the default result.

I prefer this to switching Add to an indexer assignment or TryAdd. Those would only silence the exception, and the payment would still run twice. After this change the final Add is reached once per key, so its comment needs rewording. Tests should send the same key twice and check two things. During payment the second call gets Wait. After completion it gets a normal result with no second charge and no exception. Whether result carries meaningful data for the completed case probably still needs a look.